Two bugs in the object helpers. The computed bounds of a multi-part object come out wrong because the first vertex of each mesh is read in the wrong coordinate frame or skipped. Separately, the directory check fails when given an empty or null path. Bounds should cover every vertex in the main parent's frame, and empty paths should be tolerated.

In the bounds routine, each vertex goes through Parent.TransformPoint and then MainParent.InverseTransformPoint, so that all of them land in the main parent's local frame. The initial Bounds, though, is seeded with the raw vertices[0], which is in the child mesh's own local space. The loop then starts at i = 1. So the first vertex of the first mesh is in the wrong frame, and for every later mesh vertex 0 is never added at all. I'll seed the bounds with vertex 0 transformed the same way and start the loop at 0. Including vertex 0 twice for the first mesh is harmless, because encapsulating a point already inside the bounds changes nothing. The fix still assumes the vertices array is non-empty, as the current code does.

In CheckDirectory, Directory.CreateDirectory throws when given a null or empty string. That probably happens when a file path has no directory part. I'll skip creation when the path is null or empty. A test should check that bounds computed for a child mesh with an offset transform include its first vertex in the main parent's frame, and that CheckDirectory("") does not throw.